The OTP authentication session code no longer matches the shared helpers it calls. It shows its alerts through `MidevoUserDialog`, but this flow should use `ZenveRel.AlertAsync`. It also passes `isAnimated: true` to `NavigationService.TryNavigateAsync`, and the navigation service probably names that parameter `animation`, so the calls likely don't compile. The session should build against the current helpers. It should still show the same timed-out and recovery alerts, and it should keep navigating to the Text Me Code and Enter OTP pages with animation turned on.

Today the session does three things. When a request times out, it shows an alert with the invalid-access-code description, the timed-out title and a try-again label. In the recovery path, it shows an alert with a message, header and button label. On Android it calls the handler before that alert; on other platforms it calls the handler after the alert. It also pushes `TextMeCodeView` and `EnterOtpView` inside a `NavigationPage`, passing `isAnimated: true` as a named argument. The likely cause of the break is that `TryNavigateAsync` calls its flag `animation`. A named argument has to match the parameter name exactly, or the call fails to compile. The alert calls need to go through `ZenveRel` for this flow.

I will rename the argument to `animation: true` and keep it as a named argument rather than passing it by position. Elsewhere `TryNavigateAsync` is called with a long run of booleans such as `null, true, false, false, true, false`. Passing one more positional bool could easily land in the wrong slot. For the alerts I only change the receiver to `ZenveRel.AlertAsync`. The message, title and button order stays the same, and so does the platform-specific ordering of `handler` and the alert. The `_isfreshSessionInstantiated` guard, `ConfigureAwait(true)` and the usage logging after the alert all stay as they are.

Other call sites need the same treatment. The password navigation also passes `isAnimated: true`. One biometric-alteration alert moves the other way, to `MidevoUserDialog`, so which dialog helper each screen should use still needs a look rather than a blanket rename. Some calls use `useModalNavigation` or `isLinkedToInternet` and also need checking against the real signature. Tests should confirm the project builds. They should check that both OTP navigations request animation, that the alert receives its three strings in the right order, and that the Android handler-before-alert ordering still holds.